The production building's AI behaviour is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, obj, list1, array and fromGenericPool. Anyone who has to trace how production speed, cost modifiers, worker shifts or save data are computed has to decode every variable first. I want these locals to have descriptive names that say what they hold, with no change in behaviour, serialization format or public surface. Save data must load exactly as before, and gameplay numbers must stay identical. The same cleanup is going on across neighbouring hospital-related classes.

Nearly every method in this class uses placeholder locals. GetTotalProductionModifier counts workers on shift into num, sums per-worker speed into num2, and keeps each worker's hunger or starvation-adjusted speed in num3. It then scales by room production_speed and the engineers_producing morale modifier. GetTotalCostModifier multiplies num by the room cost mod and by num2, the product of each worker's production_cost_mod, where a zero param counts as 1. The State setter calls its "was the old state Working or Pending" boolean flag. The Tick method reuses flag and flag2 for "any working" and "any upgrading". None of this is wrong, but it means re-deriving intent every time.

The root need is readability, so I'll rename locals to their meaning. In the State setter that gives previousState, wasWorking and newState. GetRemainingToCraft gets currentAmount. GetTotalCostModifier gets baseModifier and workersModifier. GetTotalProductionModifier gets workersOnShift, productionModifier, workerSpeed and playerHuman. GetProductionSpeed gets baseSpeed. DisposeWorkers gets workerIndex. CountWorkersOnShift gets workersOnShift. In the shift-assignment setter the locals become player, assignedActors, allAssignedActors, createdResources, creationInstance, workerSideData and assignedShiftType. OnFire gets resourceIds, part and worker. The serialization methods get parts, serializationData, shiftText and shiftIndex. GetBuildingAvailableSlotsCount gets availableSlots, and GetCreationStateKey gets creationInstance.

I could also restructure odd spots while I'm here, and I'm choosing not to. Several are tempting. GetTotalCostModifier has a stray PlayersManager.GetPlayerAgent(0) call whose result is discarded. The State setter copies value into a second local and runs the same !wasWorking check twice. The shift setter computes the slot index twice and keeps two copies of currentBuildingShiftType. Folding any of these risks behaviour drift and muddies what should be a purely mechanical change. I'll rename only and keep the control flow as it is.

The edge cases are about not changing semantics by accident. In the shift setter, assignedActors is a scratch list refilled per resource and then appended into allAssignedActors. Both must still go back to the pool, and the names must not tempt anyone to treat the first as the full set. In OnFire the old part2 becomes part. The pattern variable actorHuman becomes worker, which is distinct from the class's Workers collection, so nothing is shadowed. Serialization keys such as "SerializationData" and "currentShift" and the Part field names must stay exactly as they are. Otherwise existing saves break.

The neighbouring classes get the same treatment as part of this sweep. That covers the train-station dummy serialization (num becomes dummyIndex or dummyCount), the doctor row (result becomes energyLevel, statusKey or isVisible, and the cemetery worker list gets a real name), and the worker-slot UI's pooled lists. Those files should be reviewed under the same rename-only rule. I'll check that no renamed local collides with a field or another local in scope. shiftType in the setter stays as is, and I'll make sure workerSideData doesn't clash with anything else in that scope.

Since behaviour should be identical, tests should pin existing outputs. For a fixed set of workers with and without hunger or starvation, GetProductionSpeed should return the same values. GetTotalCostModifier should give the same results with zero and non-zero production_cost_mod. GetRemainingToCraft should still flip State to WarhouseFull at cap. A save produced before the rename should round-trip through GetCustomSerializationData and ApplyCustomSerializationData with identical JSON and the same restored shift type.